When no tutorial is on screen, a chest whose countdown has finished never switches to its unlocked state, so the countdown group stays visible and the open tab does not appear. Separately, once a chest stops being unlocked, its open tab keeps animating. An unlocked chest should always show the open tab, with or without a tutorial running, and that tab should stand still once the chest is no longer unlocked.

When the countdown reaches zero, the update path sets isUnlocked to true only if TutorialUI.instance is not null. The flag serves two purposes: it latches the tutorial event so it fires once, and it drives the unlocked visuals. Outside a tutorial it is never set, so the countdown group stays shown. I'll keep isUnlocked as the latch but move the null check inward, so the flag is always set and only the TriggerTutorialEvent call depends on TutorialUI being present. That keeps the fire-once behaviour with a tutorial and fixes the visuals without one. I'd rather do this than add a second flag, because the rest of the code already reads isUnlocked for state.

StopChestOpenAnim kills only chestOpenSequence, and its summary says the tab sequences are left alone. As a result tabOpenContainerSequence keeps running after the chest returns to a locked slot. I'll kill it and null it the same way, with Kill(false), and update the summary. A test should null TutorialUI.instance, initialize a slot with an unlocked chest and assert that OpenTab is active. It should then reinitialize the slot with a locked chest and check that the tab's anchoredPosition stays the same over many frames.